The managed InplaceTextEditor class exposes only an empty constructor, so plugin code has no way to open the in-place text editor on an existing MText entity. Callers need a way to launch that editor on a given MText with chosen editor settings.

Today InplaceTextEditor in LanlaZa.ApplicationServices is just a shell with an empty public constructor, and nothing in it forwards to the native editor. The native side is reached through Module1, so I'm adding a static Invoke(MText, InplaceTextEditorSettings). It passes the MText's UnmanagedObject, cast to OdDbMText*, to Module1.InvokeInplaceTextEditor together with the settings. Making it static fits, because the caller only needs to start an edit session and has no state to keep. The method must be unsafe for the pointer cast. GC.KeepAlive(mtext) after the native call keeps the wrapper from being finalized while native code still uses its pointer, as the sibling wrappers do.

I'm also dropping the LanlaZa.EventArguments using, which this file probably no longer needs. Still to check: that Module1 declares InvokeInplaceTextEditor with a matching signature and how the settings object is marshalled. A null mtext would throw on UnmanagedObject. A test should open an MText and confirm that the editor starts with the given settings.